The window tests always start MainFrame with the IO number "0000". On a machine whose registry holds a configured start IO number, that doesn't match the real startup. The tests also share a collection named "MainFrame". Window tests should run serially and use the machine's configured IO number.

Right now WindowTests sits in the "MainFrame" collection and builds MainFrame with the fixed args "0000" and null. The test helper resets the WindowManager singleton through reflection, copies ConnectionData.xml, shows the frame and pumps messages. These tests touch process-wide state: the static _Instance field, a file in the working directory, and real forms. So they must never run in parallel with each other or with other UI tests. I'll declare a "Windows" collection definition with DisableParallelization set to true and put WindowTests in it. That makes serial execution explicit instead of relying on whatever the old "MainFrame" collection guarantees, which I should still check.

For the args, I'll mirror the likely app startup. RegistryOperation.GetRegStartIoNum fills ioNumber by ref. When it returns true, I pass the value through IONumberCheckUtility.TryParseStrToIONumber. When it returns false, I fall back to "0000". One edge case: a registry value that doesn't parse. What TryParseStrToIONumber returns then needs a look. A test should pin down that the frame opens with the registry IO number when one is present and with "0000" when it isn't.